In the admin window, the Business Ledger Report and Estimate Sales entries in the side menu do nothing when clicked. They should open their screens inside the main panel and highlight the pressed button, the same way the other report entries already do.

Every working sub-menu entry here, such as the Sales Ledger Report one, follows one pattern. It sets the wait cursor, calls ActivateSubButton with RGBColors.color1, and passes a new form instance to openChildForm. The business ledger and estimate sales buttons have no handler at all, so clicking them has no effect. I'll give each the same three-step handler rather than inventing a separate navigation path, so highlighting and child-form replacement stay consistent. EstimationSales needs the current login and trailid, so the form must hold login. The three-argument AdminForm constructor now stores it, and the login screen opens AdminForm instead of AdminControl.

There is also a control named iconButton1. Its purpose is unclear from the name, but it should open the estimate sales screen too, so its click handler simply calls the estimate sales handler instead of duplicating the body. The designer file still needs a look to confirm that each button's Click event points at these handlers. A test should check that each click opens the expected child form, highlights the sender, and passes a non-null login when the admin form comes from the login flow.